The business-logic layer still refers to the data-controls library and the conversion helper by their old "Swil" names. It imports SwilDataControls and SwilDataControls.DataSets, and it calls SwilConvert for rounding and for converting row values to decimal, long, bool, short, date and string. The shared libraries now carry the Brironex names, so these references must follow for the project to build against them. The rename must be purely mechanical. Rates, amounts, expiry deductions, barcode handling and line merging must behave exactly as they do today.

This file is part of the BL.Main namespace. It currently imports SwilDataControls.DataSets and calls SwilConvert throughout. Some examples: it rounds the computed Rate with SwilConvert.Round and objSystemDef.AmountRoundOfFactor, it reads GrossAmt, TaxAmt and ICAmt from BillingHead_Dtl with SwilConvert.ToDecimal, and it reads FKLinkedProdID and FKProdID with ToInt64 when marking virtual-product rows. It also calls ToBoolean on DeductionByLRDate and ToDateTime on ExpiryDate in blSetExpiryDeduction, ToString on UDFName, and ToInt16 on ModeForm in the merge check. The helper and the dataset namespace are what is being renamed to Brironex, so each of these call sites needs the new name or the file will not compile.

I want a straight identifier swap. SwilDataControls.DataSets becomes BrironexDataControls.DataSets, and every SwilConvert call becomes the same BrironexConvert call with the same arguments. One option is a using alias that maps the old name onto the new class, which would shrink the edit. I'm not taking it because it keeps the old name alive in the source. The sibling files in BL.Purchase, BL.Sale and BL.Account are being renamed directly, including fully qualified forms such as GeneralClass.BrironexConvert and BrironexDataControls.DataSets.dsMessage, so a direct rename here keeps the whole codebase consistent and searchable.

The behaviour has to come through unchanged. BrironexConvert should have the same semantics as SwilConvert, and that's worth confirming where it is defined in GeneralClass. The expiry check still compares dateTime minus ExpiryDate in days against DeductionDays and sets Deduction to 100 when it is over. The barcode path still stores ToInt64(text2) into drInvoice["Barcode"], and the comment there notes that non-numeric text would fail the conversion. I'm not touching that path; it should fail in the same way after the rename. The substring handling for names longer than 6 characters also stays as it is.

There is one subtle case in the rename. Qualified references like GeneralClass.SwilConvert and SwilDataControls.DataSets.dsMessage appear in other files, and a careless search could miss them. This file seems to use only the bare name, but I'll search the file for any remaining "Swil" text after the edit, including inside filter strings built for Select or GetSelectedRows. I also need to leave the comments accurate. None of the comments near these calls mention the old name, so they can stay as they are.

Outside this file, every project that imports the old namespaces needs the same treatment, as the Purchase, Sale and Account logic files show. The project or assembly references probably also need to point to the renamed data-controls library, and that still needs a look. Anything that loads types by string name, such as reflection or XML grid definitions like GridXMLFile, might also embed the old namespace. I'll check that too, because the compiler would not catch it.

For tests, a successful build is most of the proof, with a repository-wide search confirming that no SwilConvert or SwilDataControls reference is left. Beyond that I'd pin down a few behaviours through the renamed helper. The BillingHead_Dtl totals should still come out so that GrossAmt 100, ICAmt 5 and TaxAmt 18 give TotalAftDisc 105 and FinalAmt 123. The expiry deduction should still reach 100 only when the day difference exceeds DeductionDays. Rate rounding should still follow AmountRoundOfFactor.